The document command layer is being reworked so that every command takes one common context contract, and some contexts, such as the one that saves the caret position and selection, no longer derive from the old context class. The field-editing code still casts everything to that old class, so it no longer builds against the new contract. Inserting, updating and toggling fields, changing the bibliography style and creating cross-references must keep working exactly as before, including undo, with every command call going through the shared contract.

Today this editor code builds a context object for each operation and hands it to a static command on DocumentCommands, casting it first to DocumentCommandContext. That covers UpdateDocumentLayout after each batched chunk, SavePositionAndSelection before caret moves and bookmark insertion, ChangeDocumentFieldsDisplayMode and ChangeDocumentBibliographicStyle through the generic ChangeDocumentPropertyCommandContext<T>, and CanExecute and Execute calls for InsertField, ChangeFieldDisplayMode and UpdateField. The explicit cast is the only place where the file commits to the context type that a command's parameter takes.

The command contract now takes DocumentCommandContextBase in CanExecute and Execute, and the undoable variant takes it in CanUndo, Undo and Redo too. SavePositionAndSelectionCommandContext derives from DocumentCommandContextBase directly. A cast from it to DocumentCommandContext is then a cast between unrelated classes, which the compiler rejects. Even where a context still happens to derive from DocumentCommandContext, casting to it means nothing when the parameter is the base type. So the cause is a stale cast target, not any change in logic.

I retarget every cast in this file to DocumentCommandContextBase and leave the rest alone. I could drop the casts, since an upcast to the parameter type is implicit. But the explicit cast is the file's existing style, and it keeps the call sites readable if some command gains a more specific overload. I will not reintroduce DocumentCommandContext as a shared base for the new contexts either, because that would undo the point of the rework. Arguments, ordering, undo group scopes, BeginUpdate and EndUpdate pairing, and caret restoration all stay as they are.

One call site needs care. The update path checks feasibility with ChangeFieldDisplayMode.CanExecute but passes an UpdateFieldCommandContext, and then runs UpdateField. Under the new base-typed signature this compiles whatever the context's concrete type is. I still need to look at how the ChangeFieldDisplayMode command handles a context that is not a ChangeFieldDisplayModeCommandContext. If it downcasts to its own typed context, it could fail or return false where it used to succeed, which would quietly turn field updates into no-ops. ChangeDocumentPropertyCommandContext<FieldDisplayMode> and <BibliographicReferenceStyleBase> must also derive from DocumentCommandContextBase. UpdateDocumentLayoutCommandContext, InsertFieldCommandContext, ChangeFieldDisplayModeCommandContext and UpdateFieldCommandContext need the same, and I need to confirm each.

Beyond this file, every other editor that calls DocumentCommands probably has the same stale casts and needs the same retargeting. That includes the table-of-contents editor that ExecuteCommandsBeforeUpdateTableOfContentsField belongs to. The commands themselves must implement the new interface. The document must expose BeginCommandExecute and EndCommandExecute for the execution scope, which should keep edits made during a command from clearing undo history.

Tests should pin behaviour, not types. Inserting a field, including a TOC field, should insert one undo group that a single undo reverts. Toggling a field's display mode and updating a field should each undo cleanly. Updating a field should still succeed through the ChangeFieldDisplayMode feasibility check. Changing the bibliographic style should register a new style key once and keep an existing entry with the same key. Inserting a cross-reference over a selection should add a bookmark, and undo should restore the original caret and selection saved by SavePositionAndSelection. A batched update across several chunks should leave the caret at its starting position.